The twips-per-pixel properties always return 1 on normal displays, because they compute DPI divided by 1440 instead of 1440 divided by DPI. Any twip-to-pixel conversion based on them is wrong. They should return the real twips-per-pixel factor (15 at 96 DPI) on both axes.

Right now both getters compute (int)(1F / 1440 * DpiX) and the same with DpiY. At common DPI values that is a fraction well under 1, so the cast truncates it to 0 and the clamp then forces it to 1. The comment even admits this. The result is a scale factor of 1 at every realistic resolution, which is not twips per pixel at all. The fix is to invert the ratio to 1440F / Dpi, which gives 15 at 96 DPI.

I keep the int truncation and the "at least 1" clamp so the return type and behaviour stay the same for callers. I also rewrite the comment so it describes what the code now does. Truncation means non-integral DPI results round down, for example 1440/120 is exactly 12 but 1440/192 is 7.5, which becomes 7. That is acceptable for an integer factor. A test should check X and Y return 15 at 96 DPI. Callers that may have compensated for the old value of 1 still need a look.